Code reads system settings through several differently named accessors on SystemVars. In the security area, the re-login countdown uses one name and the email-sending code uses another. Other modules use yet other names for what is the same kind of lookup. This makes it hard to tell which call is correct, easy to pick the wrong one, and harder to change how settings are read. All setting reads, including relogin_second and the email_* keys here, should go through the one accessor callers are meant to use, GetSystemVar. The values each caller gets back should be unchanged.

Right now the relogin form fills Second by calling RequestSystemValue("relogin_second") and turning the result into text, which the OK click and timer ticks later parse with int.Parse. The email routine reads email_server, email_port, email_username, email_password, email_ssl, email_templateid and email_sender through RequestSettingValue. The port goes through Convert.ToInt16, the template id through Convert.ToInt32, the password through Functions.Decrypt, and email_ssl is handed to Convert.ToBoolean as the raw object. Two different accessor names appear in one file for what looks like the same kind of lookup. The companion modules have the same mix of GetValue, GetValue_Common and Param. The problem is inconsistency, not a wrong value.

I'm routing every one of these reads through GetSystemVar and leaving the conversions alone. I'm not keeping a thin alias per old name, because aliases would keep the confusion alive, and the other callers are being moved to the same single name. The key strings stay exactly as they are. The main thing I still need to check is whether RequestSystemValue and RequestSettingValue looked in the same store. If one of them covered a separate settings table, GetSystemVar has to find relogin_second and all the email_* keys. Otherwise the form or the mailer breaks at runtime.

The edge cases don't change. The email reads still sit outside the try block, so a missing or non-numeric value still throws instead of returning false. A port outside the 16-bit signed range still fails in Convert.ToInt16. Second must still come back as plain integer text, or int.Parse fails on click and on tick. Any remaining callers of the old names elsewhere in the project also need moving. A test should check that relogin_second resolves to a parseable integer through the new accessor, and that each email key returns the same value as before, including the boolean for email_ssl.